The Windows client's source files carry many using directives that are stale: some point at namespaces nothing in the file uses, and some import types as if they were namespaces. These need to be cleaned up so each file imports only what it needs, and the client stays easier to read and maintain.

This file imports a long list of namespaces: Torvivia.WindowsClient.AddColumns and Sorting, several ZALVITRO namespaces (DataAccess, DataHelpers, the DataTypeDetector pair, Utilities.Diagnostics), TSLogging, and three Utilities.* namespaces. I expect nothing in the file references types from these any more. Dropping them also lowers the chance of ambiguous type names. The imports the file still relies on, such as LanbeVo, GarleVia, the service reference, Properties, FormsUtilities, TSCollections.Generic, ZALVITRO.Utilities and the ReSharper annotations, stay in place.

The same sweep runs across the client. In files that write "using Cache;", "using Torvivia.WindowsClient.ServiceClient;" or "using ZALVITRO.Utilities.DiffTool;", those names probably refer to classes, so they become using static directives instead of being deleted. I prefer that to fully qualifying every call site because it keeps the call sites as they are. For each directive I drop, I still need to check that no extension methods or attributes depended on it. The client has to build cleanly afterwards, and its existing behaviour should not change.